The level-data tests and the settings-panel test drive the dev tools by calling component methods directly: MoveLevel, Duplicate, Remove, MoveWorld, Click on a LevelButton, and UnlockAll and ResetProgress on SettingsPanel. Because of this they stay green even when the buttons a person presses are missing from the scene or wired to the wrong handler. These tests should exercise the same controls a developer clicks in the level select's dev buttons and in the settings panel. A broken hookup should then fail the test, not slip through.

Right now the level-ordering test fetches a LevelButton by its LevelInfo and invokes its methods straight away. It calls MoveLevel(false/true), Duplicate(), Remove() three times on the copy, MoveWorld(true/false), and Click() twice to enter the builder. The settings test grabs the SettingsPanel through Find and calls UnlockAll() and ResetProgress() on it. None of this touches a UnityEngine.UI.Button. So the scene construction could drop or misroute those controls and the assertions about titles, level counts, file existence and progress would still pass.

I want each action to go through the UI. For the level select I'll add a local helper, Dev(w, l, name). It finds the single Button whose name matches and whose transform parent is that LevelButton's devButtons transform, then passes it to the shared Click helper. Scoping by parent matters because every level button probably carries children with the same names, like "MoveRight", "MoveLeft", "Duplicate", "Remove", "WorldLeft" and "WorldRight". A plain name lookup would find many matches, and Single would throw. The lookup has to be re-run on every call. After Duplicate and Remove the LevelButton at (1, 4) may be rebuilt, so I'll stop holding a cached copy variable and resolve Button(1, 4) fresh each time. Entering the builder becomes Click(Button(1, 0)) twice, so it goes through whatever the Click helper does for a clickable component.

For settings, a Control(name) helper finds the single Button named "UnlockAll" or "ResetProgress" and clicks it. The scene builder has to create those two buttons under the settings panel, wired to p.UnlockAll and p.ResetProgress. Otherwise Single fails, and that is exactly the failure I want. The level-select dev buttons with those names also need to exist under devButtons and point at the matching LevelButton methods. I still need to check that in the scene setup. The Click helper in GameTest must also accept both a Button and a LevelButton.

What the tests should pin down stays the same. That covers the swapped titles after moving right and left, the "Narrow" text in the duplicated file, and the two-step remove that needs a third press before the count drops to 4 and the file disappears. It also covers the world moves changing counts to (5, 3) and back to (4, 4) with "Last jump" landing correctly, and the double click reaching "Builder". In settings, UnlockAll must complete four levels in world 2 and grant the super gem at (1, 3), and ResetProgress must zero total progress and clear the "invert" preference. The waits stay as they are, since the same asynchronous work follows each press.